The shared payment contract now uses renamed status, payment-type and receipt-mode values, such as Opened, Suspended, Closed and Error, Coin and CreditCard, and Optional. The other device plug-ins have already moved to them. The ccTalk coin acceptor plug-in still refers to the old values (CASH, OPENED, SUSPENDED, CLOSED, DEVICE_ERROR, BOTH), so it no longer builds against the contract. Please bring it in line so it compiles, reports itself as a coin device, and keeps its session behaviour exactly as it is today. Hosts and other plug-ins treat all devices through the same vocabulary.

This plug-in drives a ccTalk coin acceptor through a small state machine held in m_currentStatus. The field starts as CLOSED. OpenAsync sets OPENED and announces it before openAsync enables coins, and openAsync switches to DEVICE_ERROR if SetMasterInhibit(false) fails. Reaching the session amount in M_device_MoneyInserted, or an explicit suspend, moves it to SUSPENDED. CloseAsync resets the amounts from OPENED, SUSPENDED or DEVICE_ERROR and goes to CLOSED. The refund paths and SuspendAsync guard on those same values. None of that logic is wrong. The problem is that every one of these names, plus PaymentType.CASH and ReceiptTicketMode.BOTH, belongs to the old shape of the shared enums.

The contract has been reworked, and the Velbetro coin acceptor and the Nayax Marshall terminal already use Closed, Opened, Suspended and Error, PaymentType.Coin and CreditCard, and ReceiptTicketMode.Optional. The new Payter PVP plug-in is written against them too. Until this file follows, it no longer builds against the contract.

The mapping is mostly one to one in meaning. OPENED, SUSPENDED and CLOSED become Opened, Suspended and Closed. DEVICE_ERROR becomes Error, the same target Velbetro's ERROR went to. The type is less obvious. This plug-in called itself CASH while Velbetro called itself COINACCEPTOR, and both now land on Coin, which is the point of consolidating. For the receipt mode, BOTH becomes Optional, as Velbetro did. I read BOTH as "a receipt may or may not be produced", so Optional is probably the closest match, but the host's handling of Optional still deserves a look. I could instead ask for the old names to stay in the enums as obsolete aliases and leave this file alone. The consolidation merges several old names into one, though, and the sibling plug-ins have already moved, so aliases would only keep the split vocabulary alive. Renaming here is the cleaner route.

Behaviour must not shift. Every comparison, guard and transition keeps its position and order. OpenAsync still announces Opened before openAsync runs, so listeners can still see Opened followed by Error. The second OpenAsync-style path that raises the session amount still clears m_goToSuspendedOrClosed and re-announces Opened. CloseAsync still handles exactly the three states it handled before, and whatever its default branch does for Closed stays untouched. Coins reported outside Opened are still only logged. The suspend on reaching the total still retries the inhibit and then sets Suspended. The module's declared type changes from CASH to Coin, and whatever reads m_ModuleType, probably a GetPaymentType accessor, will now report Coin. That is intended.

Other places may still use the old names: a GetPaymentType or GetStatus helper, log formatting that relies on the enum's ToString, any switch on PaymentType in this module, and the host configuration. Status names show up in log lines through string concatenation, such as currentState= in SuspendAsync, so logs will now read Opened instead of OPENED. Any tooling that parses those logs probably needs checking.

A test should pin down the observable contract. GetReceiptTicketMode should return Optional and the module type should be Coin. A fresh instance should report Closed. Open followed by inserting coins up to the amount should emit Opened and then Suspended. A failed master-inhibit release should emit Opened and then Error. Close from each of Opened, Suspended and Error should emit Closed and zero both amounts. Refund and suspend should still be refused in the wrong state.